The doc comments on the Jfs2 format constants no longer describe the on-disk layout. The block overhead note lists the fields in the wrong order, and the string limit still describes an unsigned 16-bit length prefix, although string lengths are now written as a VarInt. Readers building parsers against these comments get it wrong.

In Jfs2, BlockOverhead is 9, which equals one byte for the type plus a u32 length plus a u32 CRC. The remark, though, orders it as length, then type, then CRC, so anyone writing a reader from the comment would parse the first byte as part of the length. The field order the writer actually uses is type first, then length, then CRC, so the remark needs to match that. The constant itself stays at 9, since the size of each field is unchanged. MaxString also stays 65535, but its summary says the value comes from a u16 prefix. String lengths are now VarInt-encoded, so the bound is just a UTF-8 byte limit the format enforces and no longer follows from the prefix width. I need to reword it to say that and to note the VarInt.

Both edits are documentation only. I probably should check the string reader and writer to confirm they count UTF-8 bytes against MaxString rather than characters. A test that writes a string of exactly MaxString bytes and one of MaxString + 1 would pin the limit down.